Order confirmation emails sent in the background from AysnSendEmail do not come out right. The product links in the mail are built from the current request's host, but the background send has no request context. The links probably end up broken, or the mail fails to go out at all. The asynchronous mail should contain the same working product links to the shop as the synchronous one.

AysnSendEmail wraps SendEmaildml in a DelegateName and calls BeginInvoke. The delegate itself is passed as the async state, so callBackMethed can call EndInvoke on it. The body then runs on a pool thread. The doc comment on SendEmaildml claims it does not use HttpContext, but the product links in the mail read the request's host from HttpContext.Current. On the pool thread that is null, so link building probably throws or loses the host. An exception would probably only surface at EndInvoke, and the mail would not be sent.

I don't want to change SendEmaildml's signature or thread a host parameter through the link-building code. Instead I read HttpContext.Current.Request.Url while still on the request thread. From it I build a fresh HttpContext, with a new HttpRequest for that URL and an HttpResponse writing to TextWriter.Null. An anonymous delegate sets HttpContext.Current to that context and then calls SendEmaildml. I avoid handing over the live request context, because it may be recycled once the request ends. The delegate is still the async state, so EndInvoke keeps pairing correctly. One caveat: AysnSendEmail now needs a current request when it is called. I also need to correct the SendEmaildml comment. A test should call AysnSendEmail and poll until the mail arrives. It should then assert that the product link carries the shop's host.